The inputs grid shows too much and offers the wrong choices. It displays extra columns generated from the input's other properties, along with bookkeeping values such as the file version, default name, input index, parent device, network/controller/bus/device IDs and the timeout flag, which users should not see or edit. The control-type dropdown also lists every firmware control type for every row, even types that input's switch cannot support. The grid should show only the intended columns, and each row's control-type dropdown should offer only the types valid for that input.

Today the column setup binds the designer columns to InputViewModel properties through Bind and DataPropertyName. It never turns off AutoGenerateColumns, so the DataGridView probably adds columns of its own for any remaining public properties of the view model. Beyond that, several designer columns carry address and library data: fileVersion, defaultName, inputIndex, ParentDevice, network/controller/bus/deviceId and HasTimeout. They stay visible, yet the cell and mouse handlers read those values from the row. controlTypeComboBoxColumn gets a single column-wide list built from EnumList over FirmwareControlType2, so every row offers every type.

I'll set AutoGenerateColumns to false before binding. The bookkeeping columns have to stay in the grid because the handlers read them from the row, so I'll hide them with Visible = false rather than remove them. For the control type I'll set a per-cell DataSource built from the row's InputViewModel.ValidControlType, mapped into KeyValuePair<Enum, string> with Core.EnumUtils.GetDescription. That should match the shape EnumList probably produces, so the existing value and display members keep working. I'll do this in DataBindingComplete because the rows and their DataBoundItem only exist after binding, and that event fires again on every rebind.

Edge cases still need a look. A row whose current ControlType is missing from ValidControlType would make the combo cell raise a DataError. A row with no DataBoundItem, such as a new-row placeholder, would break the cast, so I need to check whether AllowUserToAddRows is on. A test should confirm that only the intended columns are visible. It should also confirm that two inputs with different switches list different control types, and that the hidden values are still readable by the handlers.